The action panels and drawing code are full of explicit casts to types the values already have. Examples are casting `this` to `IEventSink<KReaAction>`, an action to `IEventSource<KReaAction>`, and actions to `KReaAction`. This noise obscures intent and should be cleaned up without changing behaviour.

In this panel's constructor I subscribe the panel to `actionExcavationEau` through `KReaBusinessLibrary.Tools.SubscribeSinkToSource`. In `OnShallUnsubscribe` I unsubscribe it through `UnSubscribeSinkFromSource`. Both calls cast the panel to `IEventSink<KReaAction>` and the action to `IEventSource<KReaAction>`. The panel already implements the sink interface, since it exposes `OnShallUnsubscribe(KReaAction)`. The action, as a `KReaAction`, is probably already an event source. So the casts are probably identity or upcasts that the compiler performs implicitly. Dropping them leaves behaviour unchanged as long as overload resolution still picks the same `Tools` method. I need to check that no other overload of those helpers could become a better match once the static types change. Generic type inference also has to still resolve to `KReaAction`.

The same cleanup applies elsewhere. Another panel drops the `IEventSource` cast in its own `OnShallUnsubscribe`. Redundant `(KReaAction)` casts go in the phase check and in the drawing code. In one spot there, an `(int)` comparison with 0 becomes a comparison with `EnumCoteParoi.Gauche`. I should confirm that `Gauche` really has value 0, because the nearby comment describes the side with enum value 0. A build without new warnings is the main check. A subscribe/unsubscribe round trip test would also confirm that the panel still receives and releases events.